Rooms get the avatar's animation and set wrap modes on clips they expect to be there. Clips that are not loaded yet come back null, so the setting is lost or fails, and a looping clip plays once or not at all. Rooms need a way to say "this clip, with this wrap mode" on an avatar and have it hold, whether the clip is already on the avatar or only arrives later.

Right now GetAnimation hands back gtq.CurrentAnimation, the raw Animation, or null while gtq is not built. Callers then index it by clip name and set wrapMode. That only works when the clip is already on the animation. Clips load on demand, so a room that sets a wrap mode early gets nothing for a clip that is still loading, and nothing sets it again afterwards.

I want GetAnimation to return a small per-avatar object that remembers what the room asked for. It keeps a name-to-WrapMode dictionary. On AddClip, if CurrentAnimation already has the clip, it applies the mode at once. Otherwise it asks the character to load it with LoadClipWithCallback, and the callback applies the mode. Every apply reads CurrentAnimation again, checks that the clip exists and that the name is still in the dictionary. So a Clear before the load finishes stops that clip from getting the mode. The object is created lazily and cached. GetAnimation still returns null while there is no gtq or no current animation, so null checks in callers keep their meaning. Putting the loading inside this object is better than making every room check for the clip and wait on its own.

Every caller of GetAnimation changes, because the return type is different. Those callers are probably in the room code, and they need to use AddClip instead of indexing the animation. Tests should check four things. A loaded clip gets its mode right away. An unloaded clip gets it once the load callback runs. Clear before the callback means the mode is not applied. GetAnimation is null while there is no animation.